The drawing data-layer classes disagree on what their data levels and update passes are called. DWG_HVACSpoolDrawings uses ObjsAndLookups and ParentFirst, while sibling classes use DataLevel_1, WithForeignKeys, Base, UpdatePass_1Only, OneToMany or DepthFirst for what is meant to be the same idea. The enums are being consolidated into one vocabulary, and this class has to follow. Its extended columns, CurrentUserLoginName and FullHVACSpoolDrawingPath, should be required at the consolidated extended level, which is also its maximum level. Updates should run in a single pass.

Right now GetOrdinals in DWG_HVACSpoolDrawings looks up CurrentUserLoginName and FullHVACSpoolDrawingPath. It throws "Column … not being returned to dataset" only when DataLevel is at or above ObjsAndLookups and the ordinal is -1. Either way it adds the ordinal to mExtendedColumnOrdinals, so a -1 can end up in that list at lower levels. The constructor sets mUpdatePass to ParentFirst and mMaximumDataLevel to ObjsAndLookups. So the threshold that makes the extended columns required is the same as the cap on the data level. That pairing is what I want to keep.

The enums are being collapsed to shared names, and sibling classes are moving to the same ones: hull and template drawings go to Extended and SinglePass. I map ObjsAndLookups to Extended in both GetOrdinals checks and in the constructor, and ParentFirst to SinglePass. Mapping the level to something lower, such as Basic, would move the point where the columns become required, which changes behaviour. Extended keeps the required level and the maximum in step. I leave the -1-still-added behaviour and the mGotOrdinals handling alone, because only the names move here. One thing I still need to confirm is that the ordering inside the new DataLevelEnum puts Extended where ObjsAndLookups was. Otherwise the greater-or-equal comparisons would shift.

Other references to ObjsAndLookups or ParentFirst elsewhere in the project probably need the same rename, and I'll search for them. A test should check two things. First, loading at Extended with either column missing throws that message. Second, loading below Extended with the columns absent does not throw. It should also check that the constructor reports Extended as the maximum level and SinglePass as the update pass.